On 资产 › 综合查询, the history pages (历史盈亏, 历史持仓 and especially 交割单) should list what the history and settlement services answer for the chosen date range. Today the 交割单 page apparently never fetches or lists anything, so users cannot see their settlement records.

The response dispatcher switches on the flow type of each reply. For the three history queries it splits ResponseMessage on '_' into a begin and end date, then calls GetStockProfitList, GetStockHoldingList or GetStockJSDList. Those cases are keyed on the Chinese-named members 查询历史盈亏, 查询历史持仓 and 查询交收单. The 综合查询 pages probably tag their requests with the SkStockProfitAnalyze, SkStockHoldingAnalyze and SkStockJsdAnalyze flows, so the replies never reach these cases and the lists are never fetched. I still need to confirm that in the enum and in the senders.

I'll switch the case labels to the Sk* members rather than changing the senders, because the page code probably uses those names already. The bodies stay as they are. A message without '_' still makes indexing [1] throw, as the comment says, so senders must always send "begin_end". The test should keep the listener answering repeated requests, point Stock_JSD_Url at it, select the 交割单 tab, and check that a settlement request for today goes out and its rows are listed.